The GetVirtual download action opens whatever file path the request's Base64 "path" parameter decodes to, and it does not require a login. It should serve only files the document system has already linked for the current signed-in user's session, and answer anything else with not-found.

Right now GetVirtual reads "name" and "path" from the request. It Base64-decodes the path with Encoding.Default and opens it with File.OpenRead, without checking where the path came from. The only place that builds these URLs is the DMS controller, where it joins sFileServerPath and savepath into fpath. That means the real set of files to serve is known when the link is made. I could check the path against the file-server root prefix instead. But the root is not available here, and a prefix check would still open any file under that root. So I'll record each fpath in a per-session List<string> under "DMSVirtualPaths" as the link is generated.

GetVirtual then needs [LoginNeed], so the session belongs to a signed-in user. It compares the decoded _file exactly against the list and returns HttpNotFound when the list is missing or lacks the path. The check is an exact string match, so it depends on the link builder and GetVirtual using the same encoding. Tests should cover these cases:
- a generated link downloads;
- a hand-crafted path returns 404;
- a fresh session with no recorded paths returns 404.